The background tests cover only the case where progress is saved. Nothing checks what happens on a fresh start with no save. In that case the background should scroll at its own speed from the first frame, with no black fade. Each time picture 0 cycles back to the first layer, the spawned planes should clear and then spawn again as new objects. Without a test, this start-up and looping behaviour could break unnoticed.

I want a test for the no-save path of the background. I get the backGroundTranslate, the music object and the backGroundInstantPlane through the existing Background helper. I set backVel.vel_v on mainGamePlay to -3 and run one frame. The first layer's x should then have moved by -3 × 0.02 × 3. I infer that product as frame time times speed times a per-layer factor, but I still need to confirm that factor against the code. The fade Image should not be black, since with no save there should be no fade-in.

For the cycling, my working figure is one wrap every 113 frames: 20 / 0.18 plus one step for the gap. That figure still needs a check against the scroll code. After 115 frames there should be exactly one plane, and I keep a reference to it. After another 225 frames, bgTextureNum_v[0] should be 0 and the plane list should be empty. After 113 more frames a single plane should exist again, and it should not be the same object as before. That proves a fresh spawn and not a reused one. I close with NoErrors to catch any logged errors.